After a dropped link reconnects, pressing the return-to-login button should do more than tell the server the player left. It should also close the connection, bring the client back to the login scene, and allow the same account to log in and reach the lobby again. Today's test only checks that the player goes offline.

The current test drops the link, checks that a random-name request still gets answered after the reconnect, and then touches an "Exit" object that carries only a UIReturnLogin component. It waits for nothing beyond the server marking the player offline. That proves the leave message arrives. It does not prove the client closes its link, switches to the login scene "denglu", or can start a fresh session. A stale connection or a leftover logged-in state would probably surface on the second login, so that is the path worth exercising.

In the test I give the exit object a LoadLevelOnClick set to "denglu", matching how the button is wired in the scene. I reset the `dropped` flag before the touch so the wait covers both the offline player and the closed link, and I assert the loaded level is "denglu". Then I log in as "leaver" again, wait for "Lobby", and assert the server player is online. The rename reflects the longer path.